The recent-books history in CaptureHistory.xml does not work. Reading the file lists no books, so the recent list stays empty. Saving network settings does not update the IP and port. Removing a recent entry deletes something inside the first book instead of that entry. After a new book is added, trimming the file to four entries can delete the Configure or Resume sections and skip nodes that should go. The history should list every saved book, save the network settings, remove the chosen book, and keep at most four books while leaving Configure and Resume alone.

The file's root element is probably CaptureHistory. It holds Configure, Resume and the Book entries. The read paths take doc.DocumentElement as root and then ask it for "CaptureHistory/Book". That query is relative to the root, so it looks for a CaptureHistory child that does not exist and returns nothing. Both the full read and the single-index read use "Book" relative to root instead. The save path has the opposite fault. It asks the document for "Configure/Network", which skips the root element, so the node is probably null and the next line fails. That path becomes "CaptureHistory/Configure/Network".

Removal by index is wrong in two ways. It checks the index against the child count of the first Book, and it removes that Book's child. I want it to check the index against the number of Book nodes and then remove the Book at that index through its parent. The check becomes index >= 0 && index < xnList.Count, so a bad index still does nothing.

The trim after an insert walks root.ChildNodes upward from 4 and removes as it goes. Each removal shifts the list while i keeps increasing, so every other node survives. The count also includes Configure and Resume, so "position 4" is not a Book position. I considered keeping ChildNodes and walking it backwards. That still counts the non-Book sections and could remove Configure or Resume depending on where they sit. Instead I select only the Book nodes and, when there are more than four, remove from the last one down to index 4. Walking down leaves Books 0 through 3, and because the list is indexed before any removal, no node is skipped. Which four books are the newest depends on where the insert places the new Book, and that still needs a look.

The path constant is @"XML\CaptureHistory.xml", a hard-coded Windows separator. I build it with Path.Combine, and it has to become static readonly because it is no longer a compile-time constant. AddBook's existence check uses it. Several doc.Load calls still pass the literal backslash path, and those need a look as well.

A test should use a file with Configure, Resume and six Books. Reading should return all six. Adding a book should leave exactly four Books, with Configure and Resume still present. Removing index 1 should drop only the second Book, and an out-of-range index should change nothing. Saving network settings should write the new IP and Port into the Network node.